Several test classes that derive from the shared Drawings fixture each carry their own copy of the same private helper for looking up a named control on a form. The ORM import test does this lookup inline with a cast and Single(). The wanted outcome is one shared lookup that every form test uses, so the copies cannot drift apart.

Today AddInTests and ElementBrowserTests each define an identical private static Find<T>(Form, string), which casts the result of form.Controls.Find(name, true).Single(). ORMImportTests repeats the same expression three times inline to get modelComboBox, fileTextBox and importButton. All three classes derive from Drawings. The natural home for the helper is therefore a protected static method on Drawings. I prefer that to a separate utility class, because every caller already inherits from that fixture.

The behaviour has to stay exactly as it is. The search stays recursive (the true argument). Single() still throws when a name is missing or duplicated. A wrong type still fails at the cast, so tests keep failing loudly on a renamed control. After the private copies are deleted, nothing should hide the base method. Drawings also needs the using directives for Form, Control and Single() (System.Windows.Forms and System.Linq); I still need to check that they are there. No new test is needed. The existing form tests should simply still pass and resolve the same controls.